The tutorial hint panel stops the project from compiling against the HOTween version it now uses. That version spells its ease types in PascalCase, for example Linear and EaseInCubic. The old lowercase-first names are no longer accepted. The hint's scale-in, its blinking sprite colour loop and its shrink-out should build again and keep the same timing and easing curves they have today.

CSTutorialHintScript drives three animations through Holoville.HOTween.EaseType. FadeIn scales the transform from zero to one over 0.2 seconds with a linear ease. A sprite colour tween yoyo-loops forever with a linear ease. The fade-out scales the transform down to zero over 0.3 seconds with easeInCubic. All three refer to the enum members in the lowercase-first style, and the HOTween in use names them Linear and EaseInCubic, so the references no longer resolve. The new shared CSCommonFunctionScript helper takes a HOTween EaseType, and sibling scripts such as the tutorial control, task control and reward notification get the same renaming. So the fix here is just to use the correct member names everywhere. A mapping shim or alias layer would only hide the mismatch.

Nothing else in the calls changes. Durations, delays, the callbacks FadeInFinish and FadeOutFinish, the ignore-time-scale flag and the Yoyo loop all stay as they are. The curves should therefore behave exactly as before, provided each new member is the true counterpart of the old one. A search of the whole project for any leftover lowercase EaseType references is still needed, since other files may use them too. The test is simple: the project compiles. Showing and dismissing a tutorial hint while paused should still scale it in and out.